The friend info panel sometimes shows buttons that don't belong. When the panel opens for someone the player can't transfer leadership to or leave, the "change leader" and "leave" buttons in both the friend and non-friend button groups can still appear. A cross-server friend opened through the second setup path gets no button group at all, while the main init path shows one. That path also shows the like button on the title bar. The panel should show only the actions that apply: the leader and leave buttons should be hidden unless they apply, cross friends should get the non-friend group, and the like button should not appear there.

In the first setup path, changeLeader and leave under "Anchor/Button/btns" and "Anchor/notFriend/btns" are handled only inside an if block. When that condition is false, nothing touches them, so they keep whatever active state they already had. That is probably the prefab default or state left from an earlier open of the panel. I'll add an else branch that hides all four objects. Setting state explicitly in every branch is more reliable than depending on the prefab being authored with them off. It also matters if the panel object is reused between opens.

The second setup path is another problem. The notFriend group is activated for Temp, None and Server types, but not for EFriendType_Friend_cross, and the existing comment already notes that Init includes it. So a cross friend opened here gets neither button group. I'll add EFriendType_Friend_cross to that condition so it matches Init, and update the comment to match. This path currently shows the like button whenever the type isn't Server. Liking makes no sense in this context, so I'll turn it off unconditionally rather than keep adjusting the type test.

The third block configures the notFriend buttons and already hides 3gift. It never touches changeLeader or leave, so they can show through for the same reason as in the first path. I'll hide both right alongside 3gift. That should happen before the back sprite resizes to fit the group, so the resize is probably based on the buttons that are actually visible, though that is worth confirming.

A test should open the panel for each friend type through each path. It should check that changeLeader and leave show only when their condition holds. A cross friend should get the notFriend group in the second path, and the like button should stay hidden there. Opening a leader-eligible entry and then an ineligible one in sequence should also leave no stale buttons.